Two model-view problems in the hero screens need fixing. When the model view is disabled while the mesh pool is in use, the hero mesh goes back to the pool, but attaching the same hero again afterwards does not bring a visible model back. Separately, when the personal raid boss view moves to the previous boss, the old boss model is left behind under its anchor and never freed. Both leave stale or missing models on screen and should be fixed, with tests covering each case.

In ModelViewController, the teardown path that detaches the shadow and then calls ReturnResource (probably the disable path) hands the mesh back to the pool. Model, TrModel and SelectedResIndex are left as they were, though. So the next AttachModel_HeroMng for the same hero probably sees a matching index and a non-null model and skips loading. It then reuses an object that now belongs to the pool and may be inactive or reused elsewhere. My fix is to clear those three fields whenever ModelWhenCreated is set and bUseMeshPool is on, before ReturnResource runs. That forces a fresh load. I only do this in the pooled case, because a non-pooled model is not given away, so its references stay valid.

ReturnBossResource only acts when rc is non-null and bUseMeshPool is true. Its comment says non-pooled boss models are freed through _DestroyModel, but on the personal raid boss move that does not seem to happen, so the old boss stays parented under its mover. I would rather have ReturnBossResource own the cleanup in both branches, calling _DestroyModel(md, mt) in the else branch, than find and patch every caller. That also covers a null rc. The comment needs updating to match.

For tests, the existing reflection lookup of Anchor_Mover is useful to both tests, so I'll pull it into a small helper. The new test attaches hero 1001, disables the controller, attaches again, and asserts that the first child of Anchor_HeroMng is active. It then attaches raid boss 2001, moves to the previous boss 2002, steps the engine, and asserts that movers[2] is empty and movers[1] holds exactly one model.